When LDAP object classes are added to the schema out of order, the links are lost. A second root that arrives after a class below it never adopts that waiting child. Children that are adopted late do not record their parent. The hierarchy, and with it attribute lookup, should come out the same whatever order the classes arrive in.

Today, when a class with no parent that is not already in m_objClasses goes through the non-first branch of AddObjectClass, it is added to m_objClasses and the method returns at once. That early return skips the later step where classes parked in m_objClassesWithoutParent, waiting for this name, get adopted. So a root such as extensibleRoot that shows up after mailRecipient never gets its child. I will drop the return and let the code fall through. A root has no ParentNames to resolve, and that list may be null, so the ForEach needs a null-conditional call. Adopting a waiting child also only calls AddChild and removes it from m_objClassesWithoutParent. The child never records a_objClass as its parent, so walking upward from it, for example to collect inherited attributes, stops short. I will add AddParent in the same closure.

Falling through means roots now run the rest of the method too. That code still needs a look to confirm it does nothing unwanted when no parents are found. A test should cover two orders. First, top, then user waiting on person, then person: user's attributes must include objectClass, sAMAccountType and sn. Second, a late root whose Children include the class that arrived before it.